Saving snapshots builds each output file name by gluing a backslash and the file name onto the folder. If the caller's folder already ends with a separator, the name gets a doubled separator. The output path should be formed correctly whether or not the folder has a trailing separator.

SaveSnapShots starts with "C:\\temp". When user_path is non-null and non-empty, it probably replaces that folder in the block that follows. For each snapshot it builds outs by concatenating path, "\\SnapShot", the counter co and ".jpg". It deletes any existing file with that name first. Because a separator is always added, a folder like "D:\shots\" yields "D:\shots\\SnapShot0.jpg". Windows often tolerates the doubled separator, but the path is not well formed, and it is wrong on any system that uses a different separator.

I'll use System.IO.Path.Combine(path, "SnapShot" + co + ".jpg"), which adds a separator only when the folder lacks one. I'm not trimming trailing slashes by hand, because that misses other separator forms. The numbering and the delete-before-write behaviour stay the same. Path.Combine can throw on invalid path characters, which plain concatenation would not. I'll also reword the comment so it no longer shows a literal backslash join.

Tests should check three cases. A folder with a trailing backslash should give a single separator. A folder without one should give the same result as before. A null or empty user_path should still write SnapShot0.jpg, SnapShot1.jpg and so on under C:\temp.